Payment plan charges made through the COM client are sent under the ordinary token-sale transaction types (SaleTokenCC and SaleTokenACH) instead of the payment-plan types. The charge path looks at the transaction type, for example to decide whether to add the surcharge to the amount charged, so plan charges are handled as plain sales. Also, Configure takes the default card device id by reference but never hands back the device the user saved. The host then keeps a stale default. Both should report what actually happened.

The two payment plan entry points build a PaymentPlan and call PerformCharge. The credit card one passes TransactionType.SaleTokenCC and the ACH one passes TransactionType.SaleTokenACH. Inside the PaymentPlan model, whether the surcharge is added to ActualAmountCharged depends on _transactionType. That check is being moved to PaymentPlanCC and PaymentPlanACH, so the callers have to pass those values or the branch never runs for plan charges. I am changing the enum value at the call sites only. I am leaving the PaymentPlan constructor alone and not having it choose its own type, because the type is already its input. The error handler PaymentPlanCC_PaymentPlanError stays wired the same way for both.

Configure's doc comment says defaultCardDeviceId is passed by ref but only read. That is the bug. After config.ShowDialog() returns, I want to assign configData.DefaultCardDeviceId to it, so the host gets the device that Save stored. I also need to fix the summary to match. If the user presses Escape, CloseOnEscape throws UserDefinedCancelException out of ShowDialog. The assignment is skipped and the caller's value stays as it was, which is right for a cancel. I still need to check how configData is filled before the dialog opens. If the dialog closes without Save, the value written back should equal whatever the host passed in, and I expect configData to be seeded from it, but I should confirm.

Tests should check two things. First, that the plan charges reach PaymentPlan with the payment-plan transaction types, so surcharge handling applies when it should. Second, that Configure returns the saved default device id on a normal close and leaves the caller's value unchanged on an Escape cancel.